Entering a Dose Amount as a currency value (for example typing 62.5 and tabbing out so the box shows "$62.50") should save exactly 62.5 to dose_amount. The screen should keep showing "$62.50". Today the amount is bound as a floating-point parameter, which does not match its money meaning.

The column metadata for colDoseAmount binds to "@dose_amount" as an input parameter with parameterSize 0, save index 4 and delete index 0. Its parameterType is SqlDbType.Float, but the text box formats the value as currency, and the test now expects the stored value to read back as 62.5m. A float parameter leaves the value as an approximate binary double. That is the wrong type for a money amount and may not round-trip as an exact decimal. Binding it as SqlDbType.Money fits the currency display. I am keeping the parameter name, direction, size 0 and indices as they are, so only the declared type changes.

What still needs a look is how the currency box hands "$62.50" to the parameter. It probably yields a decimal already, but I should confirm that. I should also check that the dose_amount column and the stored procedure's @dose_amount are money-compatible. The test should type "62.5", tab out, save, then assert that the row's dose_amount equals 62.5m and the box text stays "$62.50".